MiniToolBarItemStates can only be enumerated as untyped objects. Callers have to cast each element to MiniToolBarItemState, and they cannot use LINQ or typed helpers such as AddRange over IEnumerable<T>. The collection should enumerate as MiniToolBarItemState directly, while staying a non-generic ICollection for existing code.

MiniToolBarItemStates implements only System.Collections.ICollection. Its public GetEnumerator returns a non-generic IEnumerator taken from the inner _miniToolBarItemStates. Because of that, a foreach gives object, LINQ operators like Where or Select cannot be used without Cast, and it cannot be passed where an IEnumerable<MiniToolBarItemState> is expected. That includes an AddRange-style extension over ICollection<T>, which the customization view model probably relies on.

I want to add IEnumerable<MiniToolBarItemState> without replacing ICollection, so that Count, CopyTo and SyncRoot users keep working. The public GetEnumerator becomes the typed one. It walks the inner collection and yields each element as MiniToolBarItemState, which throws if a stored element is of some other type. The non-generic GetEnumerator becomes an explicit implementation that still hands back the inner enumerator, so untyped callers see the same behaviour. A test should check that foreach and LINQ over the collection return the stored states in the same order, and that the non-generic enumeration matches.